Creating a new site-map item does not pre-fill its parent or language in the detail editor, and editing an existing item may not open the record that was clicked. The editor should receive these start values in a form it recognises, so new items land under the right parent and in the right language, and the edit dialog opens the selected item.

Right now DoCreateNewDialog puts "ParentId" and "Lang" into a NamedParams, and DoEditDialog puts "Id" into one. Each then calls Execute on the detail editor registered under cDetailDataClassName. The editor looks up its start values by the lower-cased field names, and NamedParams probably matches keys case-sensitively. If so, the mixed-case keys are never found, and the parent, language and item id are all lost. The null case for ParentId (a root item) has the same problem.

I could change the editor or NamedParams to ignore case. That would touch shared behaviour for every editor. Renaming the keys here to "parentid", "lang" and "id" is narrower, and I will add a comment so nobody restores the capitals. Other callers that pass capitalised keys into DetailEditors probably need the same fix and should be checked. A test should check that a new child item gets the right parent, that a null parent gives a root item, that the language is set, and that edit opens the requested id.